Tapping the previous or next page button, or re-initializing the presenter, changes the current page, but anyone subscribed to the page-change observable never hears about it. Views that rely on that stream stay on the old page. Subscribers should be told of every real move to a different page, whatever caused it, so the UI stays in sync with the page state.

Right now OnTapButtonPrevious, OnTapButtonNext and Initialize all call PageUseCase.Change with notify set to false. The doc comment on OnPageChangeObservable admits that subscribers only hear of changes made with notify set, and nothing in this presenter sets it. So the observable stays silent for the only page changes the user can make here. I could flip each call to notify: true, but that keeps an opt-in flag that every new caller can get wrong. It makes more sense for the use case to always notify when the page actually differs, and to keep a force option only for re-emitting the same page. That means Change's signature in PageUseCase changes, probably to take force instead of notify. Every other caller of Change in the project still needs a look and an update.

Edge cases: with force false, setting the page it already holds should emit nothing. Initialize resets to page 1 (0 + 1, since the comment says it is 0-based). Subscribers now get that value if the page was elsewhere, which may run during setup after LoadPoint. Clamping is still the view's job. Tests should check that next and previous each emit the new page once, and that a same-page change without force emits nothing.